In ZWCAD there are no commands for the personal-center features: login/registration, the licence dialog, the operation manual and the legacy-version entry. The AutoCAD and GstarCAD hosts are gaining them at the same time. ZWCAD users should be able to type BRIBEVO_ZW_LOGIN, BRIBEVO_ZW_LICENSE, BRIBEVO_ZW_MANUAL and BRIBEVO_ZW_DIALOG, and the unprefixed BRIBEVO_ forms, and get the same dialogs as in the other CADs.

The ZWCAD command class registers each feature twice: once under a BRIBEVO_ZW_ prefix and once under a generic BRIBEVO_ name. InsertFrame follows this pattern, and each command is a one-line forward into a static service on ZwCadPluginApplication. I plan to add four commands the same way, each delegating to the PersonalCenter service: ShowLegacyEntry, ShowLoginDialog, ShowLicenseDialog and ShowManualDialog. No dialog logic belongs in the command class, so the shared core code behaves the same in all three hosts. AutoCAD registers only the bare names. GstarCAD uses BRIBEVO_GCAD_ plus the bare names, which is the model I follow here.

ZwCadPluginApplication probably needs a PersonalCenter property that is built from its Environment at startup, as the AutoCAD and GstarCAD applications do. I still need to check this. The tests run in each host and use each host's command names, which for AutoCAD are the bare BRIBEVO_ forms. ZWCAD must reach the login dialog through BRIBEVO_ZW_LOGIN and the licence dialog through BRIBEVO_ZW_LICENSE. BRIBEVO_ZW_MANUAL must open a window titled "奕辰建筑 - 操作手册" that contains text with the BRIBEVO_ZW_ prefix.